The members of the GraphicType enum are getting new names, but the storage code that sorts graphics into point, area and line groups still uses the old ones and will no longer build. It needs to use the new names and keep grouping every graphic type as before.

Right now this method switches on gc.id. Point, ReferencePoint, the point-symbol and offset kinds, Symbol, LatticePoint, GnssCalibration and BlockPoint set list_point. Area, Perimeter, ContourArea, GridArea and the block-area types set list_area. Line, Arc, BBNLine, Slope and the rest fall into the line group. Point, Symbol, Area and Line are being renamed in the enum, so these cases stop compiling. The new names are GraphPoint, GraphSymbol, area and GraphLine. The lowercase "area" looks odd, but it is the enum's name, so I match it. I could put the old names back as aliases in the enum, but then each value would have two spellings. A plain rename everywhere is cleaner.

Only the case labels change. The groups must keep exactly the same members. The Pdt11 reader casts a stored Int32 straight to GraphicType, so the numeric values probably have to stay fixed. That still needs a look in the enum itself. The other switches in the storage and Pdn reader/writer code need these renames and others, such as Circle, Text and Polyline. A test should check that each renamed type still sets the same flag. It should also check that a written model reads back with its original type.